Two local variables in the tree control have misleading names, and that makes the selection and ensure-visible logic harder to read. The event delegate fetched for node-select notification is named `node`, which suggests a tree node. The flag for collapsed ancestors is named `up`. Rename both so the code says what they hold, with no change in behavior.

In the selection-clearing path, the handler fetched from Events[OnNodeSelect] is stored in a local called `node`. Next to `selectedNode`, `senderNode` and `selectedNodes`, that reads as a tree node rather than an EventHandler<NodeSelectEventArgs>. I'm renaming it `del`, which fits the cast. The null check and the invocation with a null-node NodeSelectEventArgs stay exactly as they are.

In the method that expands a node's ancestors, `up` is ORed with each parent's IsCollapsed while the loop walks toward the root. After the loop it decides, along with a null PositionCacheTag, whether RearrangeContent and Invalidate run. `parentWasCollapsed` states that meaning directly. These are pure renames of locals that never leave their methods, so nothing else in the file or project needs to change. The compiler will catch any leftover reference. No new test is needed, and existing selection and expand tests should still pass.